When strokes on the touch canvas are rasterised, each point's pixel coordinates are computed twice: once for the point itself and again when it serves as the start of the next segment. The scaling should happen once per point, so long strokes rasterise more cheaply and every segment joins consistently with the previous one.

Right now the loop over a stroke's points scales each point into x and y from glControlWidth, glControlHeight and the horizontal and vertical resolution. For every point after the first, it then scales points[i - 1] all over again to get startX and startY before calling DrawLine. The result is the same integer values as the previous iteration, so the work is wasted. It also means the same conversion is written in two places that have to be kept in step.

I plan to keep the previous point's already-scaled coordinates in two locals, set at the end of each iteration, and pass them to DrawLine in the else branch. I prefer this to pulling the scaling into a helper: the helper would still run twice per point, while the locals remove the repeat entirely. Both locals start at zero, but for i == 0 the first branch runs and never reads them, and they are declared inside the per-stroke loop, so one stroke never joins onto the end of another. A test should check that the pixels a multi-point stroke produces are identical before and after the change, including for a stroke with a single point.